Several web service classes each carry their own private helper for doubling single quotes before text goes into an inline SQL string. One helper returns null for null input and another returns an empty string, so they look different even though they do the same job. I want every one of these call sites to use one shared escaping routine. Text values such as names, PAN details, contact messages and experience or education fields should still be stored exactly as they are today.

In this class, the PAN card update builds an "Update tblUser" statement by concatenation. It passes Name, PancardImageName, PANNo and BirthDate through a private SqlText that doubles apostrophes and returns null for null. The contact-us handler and the experience and education updates elsewhere use a separate private EscapeSqlText, which does the same replace but returns string.Empty for null. Having two near-identical helpers with different null contracts is duplication that will drift. I'd rather have one EscapeSql that all three places call, and delete the private copies, SqlText here and EscapeSqlText in the other file.

The null difference doesn't change the SQL text produced here. Each result is concatenated straight into a string, and C# concatenation treats null as empty, so both old helpers give the same statement. I still need to check where EscapeSql lives, probably a shared base or utility class, and confirm it is reachable from each of these classes. I also want to see what it returns for null, in case some future caller uses the result directly and not through concatenation. StateId and UserId stay concatenated as they are, without escaping, and I'm not touching that in this pass.

Besides removing both private methods, I should search the project for any remaining SqlText or EscapeSqlText callers so the build doesn't break. A test should save a name containing an apostrophe, such as O'Brien, through the PAN update, the contact-us insert and the experience and education updates, and read it back unchanged. It should also cover null inputs producing an empty quoted literal.